When a rule is named in the rule tree's name box (an entity's add button, then Enter) for an entity that has no rule left, the new rule should appear under that entity's row. Today that case fails or lands in the wrong place, so the user cannot see the rule they just added.

The handler builds the new rule object with RuleId, RuleName, RuleLabel, EntityName, SchemaName and RuleType 15, but never fills EntityId or EntityLabel. It then reloads the tree with LoadLhsTreeContent and looks for the level-1 node whose EntityId equals _activeMatchingRule.EntityId, expanding the first match. That field belongs to whatever rule was last active, not to the entity whose box was used. If the entity's only rule has been deleted, for instance by another user after the save, the active rule may be stale or point at another entity. The lookup then finds nothing, and calling FirstOrDefault().Expanded fails, or it expands the wrong row.

I will set EntityId from the local entityId and EntityLabel from the parent node's "EntityLabel" value on the new rule, and match the tree row on entityId. Keeping _activeMatchingRule in the lookup would leave it depending on unrelated state. entityId is the entity the user actually clicked, and it stays valid when no rule exists for it. The null dereference after FirstOrDefault can still happen if the entity row itself has vanished, so that probably needs a look. The test should save a rule with no scope, delete it, add one through the box, and assert that it shows under the entity's row with no tree error and no alert.